From the client list in the main window there is no way to fetch a selected client's online invoices for a given month and export them to a Comma or EPP file for the Fk program. Operators need this done per client. The export should use the client's company data, whether or not they are logged into that client's company in Fk.

The main form holds the clients grid and an optional `fk` connection. Today logging into Fk only reports company details through `GetFirmaDane(true)`. Nothing starts an invoice download or export for the selected client. A separate dialog will handle downloading for a month and converting to Comma or EPP. The converters need a `FirmaDane`, because the Fk company name gives the file name. So the main form's job is to pick `SelectedKlient`, supply a suitable `FirmaDane`, and open that dialog modally with `context`.

The main edge case is which company data to use. If `fk` is null, or if Fk is logged into a different company than this client's `OptimaLogin`, then using `fk.GetFirmaDane` would put another company's name and NIP into the export. In those cases I build a `FirmaDane` from the client's own record: `Nazwa`, `NIP`, `Kraj`, and `OptimaLogin` as `NazwaProgramFK`. When nothing is selected the click does nothing. The designer needs the new menu items wired to this handler, and `Meltalix.Data.Items` has to be imported. A test should check that the fallback is used when Fk is logged out and when it is logged into a mismatched company.